In the generic GetProgramBinary wrapper, the local that holds the pinned GCHandle for the binary array is named `l_binary`. That name says nothing about its role. I want the variable renamed so a reader can tell at a glance it is a pinned handle, matching the explanatory comment above it. Behaviour stays the same.

The wrapper pins the generic `@binary` array with GCHandle.Alloc using GCHandleType.Pinned, because fixed cannot take an array of a generic T. It loads `_GetProgramBinary` on first use and passes AddrOfPinnedObject() to the native call. It frees the handle in a finally block. The logic is fine. The only issue is that the handle is called `l_binary`, an unclear prefix that sits next to `p_length` and `p_binaryFormat`, which are probably pointer locals. That makes it look like just another pointer rather than a handle that must be freed.

I'll rename it to `pinned_binary` in all three places: the declaration, the AddrOfPinnedObject call, and the Free call in finally. Missing any one of them would break the build. No other file refers to this local, so nothing else changes.

It is purely a rename, so there is no new edge case. An existing call through this overload that reads back a program binary is enough to confirm the behaviour is unchanged.